Constructing a TService, WService or HService currently throws NotImplementedException ("network library issue"), so no TCP, WebSocket or HTTP networking works at all. These services must actually listen for and open connections, keeping their existing constructor signatures, so that servers and clients can talk over each transport.

Right now this file defines TService, WService and HService as stubs beside AService, and every constructor of each one throws NotImplementedException. Anything that builds a network service fails immediately. The constructor shapes are worth keeping: a parameterless one and one taking an IPEndPoint plus a Func<string, bool> kCanConnectFunc. Callers probably already depend on them.

I'm removing the three stubs here and giving each service its own file. TService owns the TcpListener, runs accept/connect, applies the kCanConnectFunc filter and keeps the channel table. WService and HService build on TService rather than copying it, and they override only the channel-creation hooks. WService needs the WebSocket handshake in both directions and must read the head byte by byte so it takes no frame bytes. HService just wraps each connection in an HChannel. A failed connect should return null, not throw. Tests should cover a refused address being closed, a round trip over TChannel framing, and a WebSocket accept key matching on both ends.